The modal builder has two ways to attach a modal's script. The Promo builder passes the type to ModalBuilders.Modal and then fetches the component back. The other builders add their script themselves. The shared modal builders also carry uid parameters that no caller overrides. I want a single way of doing this so the example host code stays simple to read and copy.

Right now ModalBuilders.Modal takes a trailing params Type[] scripts and adds each one to the modal's GameObject once the container, its open/close listeners and the Close button are in place. Only the Promo builder uses this path: it passes typeof(StaticAdModal) and then calls GetComponent to get the instance back. Settings, RateMe, VideoViewed and Cheat already call AddComponent<T>() on modal.gameObject after Modal returns. So the params array is a second route to the same result, and it needs a reflection-style Type list, a GetComponent lookup, and the System using directive. I plan to drop the parameter and the loop, and have Promo call AddComponent<StaticAdModal>() directly. Components are still added after the GenericModal, so any Awake that depends on it sees the same order. I'll update the summary comment to describe that convention.

In the same pass I'll make the shared builders' optional uid parameters into fixed strings, since they only add surface. Other callers that pass extra types or uids need a look. A test should confirm each builder's modal carries exactly one instance of its script component and keeps its expected uid.